Asking for the relative file path of a multitexture item always succeeds, even when none of its images are on disk. The other item types fail when their file is missing. A multitexture with no first image should likewise return a failed result.

In the relative-path method, every other item type looks up its file and passes the failure on. The Multitexture case skips the lookup completely and returns the item id combined with "Multitexture". The comment explains why: the real image depends on an index that this method does not take. The returned path can't name a single file, but it should still prove the folder holds something. The first image is the one that must exist, so I'll call GetMultitextureFilePathAsync with index 1. If that result is faulted, I return it re-typed with ChangePayload<string>(). Otherwise I keep returning the folder path as before. I'm not changing the method's signature to take an index, because callers probably rely on getting the folder.

The new case needs its own braces, because it declares getPathResult and another case already uses that name. A test should ask for the relative path of a multitexture item that has no files and assert that the result is faulted.